The FTP flavour of the picture list view no longer builds against the current base list view and FTP/WebDAV types, so nothing that depends on the library can be compiled or tested. The FTP list should build again and behave as before. Plain files should show as picture entries, and directories and other entries as folders. Dot-entries are still skipped and status colours still mark items. This matters because the thumbnail list is about to get automated tests. Those tests need the whole project, FTP part included, to compile cleanly first.

The FTP partial class sorts each entry into a file branch or a folder branch of InsertLVItem. It also picks it apart again when it parses directory listings into FTPProps. Both places compare clsFTPWebDav.ExtFileInfo.FileType against ExtFileType.File. That name no longer matches the enum. As far as I can tell, the member for plain entries is Normal, and the other partial file has the same problem with ExtFileType.Pic. Every such comparison has to use Normal. The equality and inequality tests stay as they are, so the file branch, the directory branch and the listing parser keep their meaning. Entries that aren't plain files, probably links or other special types, still fall into the directory branch through the <> test, just as before.

The second break is the override of AddLVSubItems. The base ucPictureListview declares it Overridable with a required fsi parameter. An Overrides in VB must match that signature exactly, so here the parameter cannot stay Optional. The type also needs to be IO.FileInfo, so it cannot bind to some other FileInfo that an import brings in. Once fsi is required, the three callers in InsertLVItem must pass Nothing explicitly. The FTP override only works from the FTPLVItem's FTPProps anyway, so passing Nothing changes no behaviour there. I could add a second overload that keeps the old one-argument form instead. That would leave two near-identical entry points, so I'd rather match the base and keep one.

InsertLVItem has the same overloading issue. The base class probably has its own InsertLVItem, and the other partial file declares an image-based InsertLVItem. VB requires Overloads on every declaration of a name in a class once any of them uses it, and also when it overloads a base member by signature. Without Overloads the compiler treats this as shadowing or rejects the mix. So this declaration gets Overloads, and so do its sibling and UpdateLVItem in the other partial. I don't want Shadows, because callers that hold a base reference still need the base overloads to resolve.

Some bare type names are now ambiguous or unresolved. Color.Cyan and Color.Violet, the markers for unsaved and checked pictures, get qualified as Drawing.Color. In the other partial, Path becomes IO.Path. Qualifying them at the use site is more local than reshuffling project-wide imports, and it leaves the other files alone. While I'm in UpdateLVItem, I see that the cross-thread re-invoke passes FileName where the delegate expects the FTPProps. It has to pass FTPProps, or the marshalled call gets the wrong argument type.

I need to keep the classification condition exactly as it is. As the comment says, AndAlso binds tighter than OrElse. So "blnIsDirectory = False AndAlso blnIsFile OrElse extInfo-is-plain" must keep its grouping when I only swap the enum member. No parentheses should be added or removed, or the folder branch would start catching files. The skips also have to survive untouched. Those are RegExThumb, missing extensions, sizes of 0 or less, RegExBak folders, and names starting with ".".

For verification, the whole solution compiling is the first bar. Beyond that, a test should check that a listing line parsed into ExtFileInfo as a plain file goes to the file branch. A directory line should produce folder props built from the folder path. The new list-view tests run a real form, probably under Xvfb, and only exercise the local ucPictureListview. Still, they depend on this FTP part building too, so that's where I'd expect a regression to show up first.